The timer and tap visualisation code in ClickAction stores the value it sends to the shader's "_Cutoff" property in locals named `c` and `check`. The names say nothing about what the number means, so it is hard to tell how each display mode fills or drains the timer graphic. I want clearer names for these values, with the on-screen behaviour left exactly as it is.

In the TimeDisplayDirection switch, the EmptyToFull case computes `Mathf.InverseLerp(0, timeSave, timer1)` into `c`. The FullToEmpty case computes `Mathf.Lerp(1, 0, timer1 / timeSave)` into `check`. Each case then writes its value to "_Cutoff" on every active event's timerDisplay renderer. VisualizeTap reuses the name `check` for `1 - taps / neededTaps`, clamps it to 0.01–0.999, prints it, and applies it the same way. So one vague name means two different things. I'll rename the tap value to `cutoff`, since that is exactly what it feeds. In the two timer branches I'll use `remaining` and `elapsed` to set the fractions apart. Before I settle on those two, I still need to check whether timer1 counts up or down, so each label matches the value it holds.

I'm keeping this to a rename. The loop that sets "_Cutoff" on each event is repeated three times, and a shared helper would be tidy. That would change the structure, though, and I want this edit to be purely about readability. The arithmetic, the clamp bounds and the debug print all stay the same, as does the call to GetComponent<Renderer>() on each iteration. Since these are locals, nothing outside the method depends on them. A check only needs to confirm that the shader receives identical "_Cutoff" values in both timer directions and after each tap.